When a row comes back with a NULL in primer_carac or ultimos_2carac, validation crashes instead of skipping that rule. Separately, failures in the shared scalar-query helper are silently swallowed and turned into null, which hides real database errors. NULL columns should be tolerated, and genuine query errors should surface to the caller.

Right now, after reader.Read(), the code calls reader.GetString("primer_carac") and reader.GetString("ultimos_2carac") directly inside string.IsNullOrEmpty. The IsNullOrEmpty check looks like it handles missing values, but GetString on a DBNull column probably throws before the check ever runs, so a NULL in either column makes the whole validation fail. I'm going to guard each check with reader.IsDBNull(reader.GetOrdinal(...)) ahead of the existing emptiness test and rely on && short-circuiting. That way NULL is treated like an empty value and the rule is just skipped. Converting NULL to an empty string up front would also work, but a guard keeps the existing branches as they are. A test should use a row where each column is NULL by itself and confirm nothing throws and the matching check is skipped.

The scalar helper wraps command.ExecuteScalar() in a catch-all that sets result to null. I'm taking that out so exceptions reach the caller. Callers that depend on getting null back on failure probably need a look, and a test should confirm that a failing query raises an error.